An install that stops partway leaves the machine half-installed. When an action fails, for example because a file is already in the way of an extraction, or when the user cancels, the steps already done should be undone. Files the installer put down should go, files that were there before should stay untouched, and the product should not show as installed or uninstallable. Without this, users are left with stray files and misleading registration after a failed or cancelled setup.

When an action fails, the engine opens a rollback block on `context.CurrentActionBlock` at the progress the failed action had reached. It then calls `m_actionLog.UndoCurrentAction(null)`, so the undo of the current action runs with no installation context. The undo steps probably rely on that context to find the installation directory, the registry hive and progress reporting. Without it, the work of the failed action, and maybe of earlier ones, is probably not reversed properly. The context is already at hand at the call site, so the plain fix is to pass it through. Rebuilding the needed state inside the action log would duplicate what the context already carries. I still need to check that every undo handler copes with a real context where it used to get null.

The tests should cover both ways an install can stop. For a failing action, I create the product directory first with a `readme.txt` holding "Mine." so the second extraction collides. The run should return `TransformFailure`. `app.sh` must be gone, `readme.txt` must still read "Mine.", the registry must report `ProductRegistryInstallationState.None`, and the uninstall key must be absent. The second check makes sure the rollback does not delete a file the user owned. For cancellation, I cancel the token when `BeginFeatureInstallationOperation` fires for "Main". The result must be `UserExit`, the product directory must not exist, and the registry state must be None, so the cancel path rolls back too.